Users cannot choose or see which update channel the office suite follows. The settings need a beta channel option that works in both the desktop installation and the Store installation. On the desktop it should steer self-updates. On the Store build, where the store handles updates, it should only report which channel is followed.

Right now RegisterCommonWpfDependencies and RegisterCommonUwpDependencies have empty bodies. Neither build registers anything to do with updates, so any view that wants a beta channel view model, or a persisted channel choice, has nothing to resolve from the container. The channel store and the beta channel view model live in QuareFen.Office.AutoUpdate. I am pulling that namespace in and wiring both types in one private helper, RegisterUpdateServices, which both entry points call. The registrations are the same for both installation types; only the behaviour behind them differs. I am also updating the summaries so they say the desktop build updates itself and the Store build only reports the channel.

The store is a singleton so every consumer sees one channel choice. The view model is transient because each settings view gets a fresh instance. Splitting into two separate registration sets would duplicate code for no gain. A test should build a collection through each entry point and check that IBetaChannelViewModel resolves and that IUpdateChannelStore returns the same instance every time.